The update/download dialog misbehaves in three ways. It can end up off-screen or wrongly clamped when the main window sits on a monitor that does not start at the origin. It leaves its Close and Retry buttons disabled when there is nothing to download, so the user is stuck. It also keeps allocating a new wait event for every item without releasing the previous one. All three should be fixed.

When the dialog centres itself on the main form, it clamps against screenBounds.Height and screenBounds.Width. Those are sizes, not edges. On a secondary monitor whose bounds do not start at zero, such as one to the right or below, the check fires wrongly and pushes the dialog back onto a different screen. The right edges are screenBounds.Bottom and screenBounds.Right. The Left/Top clamps that follow already use edges, so the fix is to make the first pair consistent with them. In the download loop, each DataRow gets a fresh ManualResetEvent assigned to oEvent while the previous one is never closed. I close the old handle before replacing it. The last one still needs a look where the loop ends. When m_DownloadItems turns out empty, the branch that enables btnClose and btnRetry is never reached, so the dialog cannot be dismissed. An else branch should enable both.

Related cleanups elsewhere go along with this: disposing pens, brushes and responses; resetting m_Stop on Start; and handling servers that ignore Range or omit the length. The tests should cover a paused downloader being restarted, and servers that answer 200 with or without a content length, so that the file ends up identical to the source.